Today the home shell is only checked beside Home Media, for the texts that pages speak. Nothing checks what happens when another DB program shares the shell's IPC folder and asks the shell to show something on its behalf. The sidebar is the case at hand: choosing Multi Control in its settings while not signed in makes its component request a toast. That toast should reach the running home shell and actually appear over the home, with the account-registration message text. This matters because a request lost or dropped across processes would leave the user with no feedback at all.

The test class in the "Home" collection is currently called HomeTextTests, and its summary only speaks of the 014 home shell beside Home Media (025 with the apps tab), checking 021's texts. I am about to widen its scope to cover a second DB program, 011 the home sidebar, so the name and summary no longer fit. I will rename it to HomeBesideDbProgramTests and reword the summary to say "a DB program (011, or 025 with the apps tab) on one IPC folder". The existing screen reader test stays in the class.

The new scenario needs two processes running at once. The shell (014_TV, entered with smarthub_key) has to stay alive while the sidebar runs, then exit. I will give it a script of "wait 1", then "until" on a done file inside a fresh temp IPC folder, then "wait 1". The sidebar should not start before the shell is ready. So I run the shell on a Task and watch its log through onLog for "SwitchPage d/media.category", signalling a ManualResetEventSlim, and wait up to 60000 ms on it. Only then do I start 011 with "coba select s/setting.layer.multicontrol". After that I write the done file, block on the shell's result and delete the IPC folder. Both runs get COBA_IPC_DIR set to that folder and DOTNET_STARTUP_HOOKS pointing at the StartupHook assembly. I could have simply started both in sequence, but then the shell would exit before any call arrived. The log-gated start avoids a fixed sleep and the race it would bring.

Settings matter. multi_control.support must be "true" so the layer exists at all. firstscreen_mode is set to "1", and HomeRun.ShellSettings is merged in, split per line on "=". Both packages are first installed through HomeRun.Start with a trivial script, and /run/.wm_ready is written so the shell treats the window manager as up. That file needs a look for leftovers in other tests of the collection.

The assertions should cover each hop. On the sidebar side, stderr holds the I/TOAST line with COM_SID_MC_CDNOV_THIS_FEATURE_NEEDS_TO_BE_REGISTERED_WITH_YOUR_QUAVILOR_ACCOUNT. On the shell side, there is an IPC log line for a DGP_STUB ShowToastPopup call from com.quavilor.tv.home.sidebar whose TOASTMSG holds that text. After that point the shell logs its own I/TOAST. Finally, the shell's stdout shows a TextLabel named Toast with that text, shown. I use IndexOf plus Substring so the toast must come after the IPC call and not from some earlier source. I assert the index is greater than 0 and pass home.Err as the failure message, which makes a missing call easy to diagnose.

The file needs System, System.IO, System.Threading and System.Threading.Tasks for Guid, Path, File, ManualResetEventSlim and Task. It also relies on ProgramRun.Start accepting the environment and onLog named parameters. I need to confirm those exist there before writing this.